The callout hooks in the cdiaddnotes screen class are needlessly wordy. Each of the BeginPerformTask, EndPerformTask and ExecuteService start, end, after-context, before/after-execute-service and error-handler methods declares a local bool, sets it to true, and returns it. The local does nothing, and its name varies from method to method (one is misspelled "ErroResult"). This makes it look as if each hook has logic worth reading. I want every one of these hooks to state plainly that it returns true, with no change to what any caller sees. The goal is to bring the class in line with the cleanup being done across the other screen classes.

Every hook in the WebCallOut_StateBag and WebCallout_EndPoint regions of cdiaddnotes has the same shape today. Each one declares a bool local with a name like PreConditionResult, PostConditionResult, AfterContextResult, BeforeExecuteServiceResult, AfterExecuteServiceResult, ErrorResult or ErroResult. It assigns true to that local and returns it immediately. Nothing reads or changes the local in between, so each method always returns true.

There is no bug here, only noise. A reader scanning these hooks has to confirm, one by one, that nothing sits between the assignment and the return. The inconsistent names, including the misspelled ErroResult, add to the friction. The same pattern of a local that only exists to be returned also shows up in the sibling classes being cleaned up in the same pass. GetControl, GetVariable and similar accessors there return a temp set to null, an empty string or 1. Handling all of them the same way keeps the codebase consistent.

The simplest fix is to have each hook return true directly. I could instead collapse the hooks into expression-bodied members, or route them through a shared helper or base class. I'm not doing either. The methods come from the IIlboCallOut interface and are probably placeholders that get filled in per screen. Keeping a normal block body leaves it easy to add a real precondition or error check later. A shared base class would also change the type hierarchy, which is a much bigger step than this cleanup calls for. I'm leaving the blank lines inside the bodies and the region markers alone so the layout stays recognisable.

The edge cases are mostly about signatures. Many hooks take ref parameters: htContextItems, ISMContext, ISManager, IMsg, IHandler, IDBroker, bServiceResult, ar and ex. None of the current bodies assign to any of them. Returning the literal means they still go untouched, so callers that pass these by ref will see them exactly as before. The error handlers, BeginPerformTask_ErrHdlr, EndPerformTask_ErrHdlr, BeginExecuteService_ErrHdlr and EndExecuteService_ErrHdlr, also keep returning true. Whatever the framework does with that value after an exception stays the same. No exception can come out of these bodies either before or after.

Nothing else in this file needs to change, since the signatures and the interface stay the same. The matching cleanup in the other classes goes with it. There, temp locals for IGlobalVariable, IControl, strings and a long become direct returns of null, "" or 1, and the surrounding try/catch and FillMessageObject calls are kept as they are. I'll still look over the rest of cdiaddnotes for any remaining hooks with the same pattern outside the hunks I touch, so the class ends up uniform.

For testing, the behaviour to lock in is simple: every callout hook returns true whatever arguments it gets, including null callbacks, null request state and an existing exception passed to the error handlers. A test should also check that the ref arguments come back unchanged. That includes the same dictionary instance and contents, the same context, message and broker references, an unchanged bServiceResult, and the same exception reference. A compile check against IIlboCallOut and a quick run through one perform-task round trip on this screen would confirm the hooks still wire up as before.